The tab-delimited export code in GlassHopper.Components names its delimiter variable `separetor`, which is a misspelling. It makes the code harder to read and search. The variable should be spelled correctly, and the exported header and rows must stay exactly as they are now.

The export code declares a local string `separetor` holding a tab. It then joins the header list with it, and that list is built from "Name", "Usage", the load case names, and one G column per interlayer shear modulus override. The misspelling is only a naming slip. A search for "separator" misses it, and it is a small distraction when reading. The fix is to rename the local to `separator` and update every use of it.

Since it is a method-local variable, nothing outside this method can depend on the name. The value stays a tab, so the output is unchanged. I still need to check that the row-building loop over `combs` further down does not also use `separetor`. If it does, those uses must be renamed too or the code will not compile. I don't need a new test beyond confirming that the project builds and that the exported header is still tab-separated.